The game's code passes sound names, sorting layer names and surface identifiers around as raw string literals, such as "button_click", "GUI" and "top". A typo in one of these breaks things without any compile error. Each of these names should be defined once and referenced from there.

In SettingsMenuControl, the close handler, OnLoginClick and the sound toggle handler each call MasterAudio.PlaySound with the literal "button_click". The same string also appears in RevivePopup and the main menu. DroneController uses "drone_shoot" the same way. Surface names like "top" and "bottom_middle" are compared and added by hand in several places. If any one copy is misspelled, the failure happens quietly at runtime. I want one shared set of string constants under Script.Data.Types that every caller references. So this file switches to SoundType.Button and gets the matching using directive.

I'm using string constants rather than an enum because PlaySound, SendToSurface and the sorting layer APIs all take strings. Constants also keep the switch cases in the item-launch code valid. The constant values have to match the existing literals exactly, including "button_click", so that MasterAudio groups and saved segment data still resolve. A check could confirm that each constant's value equals the old literal.